Serving a file download currently fails when the process has no write permission on the file, when the file is marked read-only, or when a second request for the same file arrives while the first is still streaming. Downloads only read, so these cases should succeed.

Both download paths, the async one using `await using` and the synchronous one, open the file with `new FileStream(PathToFile, FileMode.Open)`. That overload defaults to `FileAccess.ReadWrite` with `FileShare.Read`. Requesting write access is the cause of the failures. The open throws when the file denies writing. It also throws when another handle already holds the file and allows only reading, and a second concurrent download is exactly such a case: the first handle's `FileShare.Read` refuses the second request for write access. I'm passing `FileAccess.Read` explicitly in both places. With that, sharing still defaults to read-only sharing, so a writer still cannot open the file mid-transfer, which is what the existing comment intends. I'll reword that comment so it also mentions that the file is opened for reading.

I considered passing `FileShare.ReadWrite` as well, but that would let the file change under an in-progress transfer. The `Content-Length` is computed from `file.Length`, so that risk isn't worth taking.

Tests should cover three things. A download of a read-only file should succeed. Two simultaneous downloads of the same path should both complete. An attempt to open the file for writing during a transfer should still fail.